The service runs two timers, and the second one is called `serviceTimer1`, with a matching `ServiceTimer1` property and `serviceTimer1_Elapsed` handler. That name says nothing about its job, which is refreshing the TRON balance and energy about once a minute. Someone reading the code cannot tell it apart from `ServiceTimer`. Rename it to reflect its purpose, with no change in behaviour.

The second timer is lazily created in the `ServiceTimer1` getter. The getter sets a 5000 ms interval and wires `serviceTimer1_Elapsed`. That handler refreshes the TRON balance and energy only when more than one minute has passed since `lastQueryTime`. `Start()` starts both `ServiceTimer` and `ServiceTimer1`. The only thing wrong is naming: "1" sits next to `ServiceTimer` and hides the fact that this timer exists for balance polling. I am renaming the backing field, the public property and the handler together to `balanceTimer`, `BalanceTimer` and `balanceTimer_Elapsed`. The interval, the lazy creation, the handler wiring and the strictly-greater-than-one-minute check stay exactly as they are. I am leaving `ServiceTimer` alone, because its role is broader and renaming it is a separate decision.

The property is public, so I still need to search the rest of the solution for callers of `ServiceTimer1`, such as hosts that stop or dispose it. Any caller will break at compile time and needs the new name. Because nothing changes at runtime, a build plus the existing behaviour is enough. A test, if I write one, should check that `Start()` starts `BalanceTimer` with a 5000 ms interval and that the balance refresh still fires only after more than a minute.